When the app restores its saved state, it does not reopen where the user left off. The level, the collection and the level to play next come back wrong or empty. The saved selection should be restored exactly, so play resumes in the right place.

The restore code reads the saved lines and pulls values out with TextHelper.ExtractKey. The keys are crossed. selectedLevel comes from "tokens", selectedCategory from "SelectCollection", and nextLevel from "SelectLevel". Only selectedGroup, read from "select", looks right. The file is probably written with the keys level, collection, select and tokens, so the level picks up the token value and the other two lookups miss. A missing key gives "", so the restore either fails the selectedLevel check or loads the wrong thing. I still need to confirm the writer's key names.

The fix is to read each field from its own key: level, collection and select, with nextLevel taken from tokens. Since ExtractKey now matches whole keys, "select" cannot catch a longer name such as "SelectLevel". A test should write a state file, restore it, and check that all four values round-trip. One thing needs a look: absent keys give "" rather than null, so the null checks on category and group never fire.